After stepping to another ticket in the print preview and pressing print, the program prints the ticket the window was opened with, and it records the print against that ticket too. Printing should produce the ticket currently shown and count the print against that ticket, so that printed slips and print limits stay correct.

Today the preview keeps two fields, liushuihao and dayincishus, that are set only when the window is built. The default-template branch hands them to the print call, so their values come from whichever ticket the window opened on. Stepping reloads the ticket: the loading loop reads the serial into info.liushuihao and the count into info.dayincishu, but it never touches the two fields, so they go stale. The fix is to update both fields in that same loop. I set liushuihao to the serial exactly as read from the database, before the space-trimming that follows. I set dayincishus to the raw stored count, not the plus-one value that info.dayincishu carries, because the constructor probably passes the raw count and the print path adds one itself. I still need to check that.

The other form has the same flaw. Its print button passes its own liushuihao, which it sets only in the constructor. Each step handler there also has to store the new serial in that field, and the old comment that explains this behaviour can go. Tests should open a ticket, step forward, and print from both the preview and the dispatch form. They should check that the PDF shows the next ticket's plate, and that each ticket's stored print count has moved only for the ticket that was actually printed.